RobotBuffGrid keeps two fields that both hold ClientDataManager.Instance, and each is assigned in Start. This duplication is confusing and out of step with the wider cleanup of redundant code in the UI scripts. Consolidate so the component reads client data through a single reference, with behavior unchanged.

In Start, RobotBuffGrid sets both m_data and data to ClientDataManager.Instance. Only DoUpdate reads data, and only to compare LoginStatus against LOGSTATUS_SUCCESS. The two fields always point to the same object, so the second one adds nothing and leaves a reader wondering whether they differ. I'll drop data and its assignment and have DoUpdate read m_data.LoginStatus. Going the other way and keeping data instead would clash with m_data, which is the name used across the other UI components being tidied in the same pass.

DoUpdate still clears all buffs through DestroyAllBuff when the login status is not success or m_id is 0, so behavior does not change. Before removing the field I should search the rest of the class for any remaining use of data, though the compiler will catch a missed reference anyway. This change needs no new test. A quick play check that buffs still clear on logout is enough.